The AI waypoint method on both the car and pedestrian controllers is spelled "SetAIWayPintInfo", and a car sensor flag is spelled "RightHavae". These typos make the code harder to search, read and call correctly. The names should be spelled properly, and every caller should still compile and behave as before.

In this waypoint script, both trigger handlers check whether the colliding object is on the "AICar" layer. If it is, they fetch its AIPersonController and pass this waypoint to SetAIWayPintInfo. The controller uses the waypoint's IntNumber plus one as its next target. Nothing is broken at runtime; the only problem is the misspelled name. I'm renaming the method to SetAIWayPointInfo on AIPersonController and on AICarController, and fixing the car controller's doc summary, which reads "A II way pint". Adding an alias or obsolete shim for the old name doesn't seem worth it for internal MonoBehaviour calls. A clean rename lets the compiler find every stale caller.

Since this is a pure rename, both call sites here have to switch over, along with the one in AICarCollision. I'm also fixing RightHavae to RightHave in AICarController. That means the property on the sensors class has to be renamed too, so it needs a look. I should also check for SendMessage or other string-based references to the old names, because the compiler won't catch those. A test only needs to confirm that touching a waypoint still moves the controller's target to the index after it.